When a player hosts a game, the hosting side never gets a hero of its own. Only connecting clients spawn a body. The host should start a server, get the Luna hero in control with an assigned ID, and see creeps and mobs spawn, so that hosting makes a playable match.

Right now Start in NetWorkSyncher only acts when Network.isClient is true, and then it spawns a PlayerBody. Nothing starts the server or gives the host a unit. The host choice probably lives on the NetStore component of the "NetworkStorage" object through isServer. So in Start I check that flag and call Network.InitializeServer with StaticNetInfo.port. I network-instantiate a new serialized Hero prefab at StaticNetInfo.InitialPosition. I then file the hero with the new GameFrame.GiveID, which takes the first free players slot and buffers a GiveObjectID RPC to every peer. The returned id goes into both StaticNetInfo.id and _control.ID, and then _control._initialize() runs. I use GiveID rather than hand-picking a slot so the hero and creeps go through one path. GameDotaManager now calls GiveID for each creep too.

The manager object is now named "GM" instead of "_GM". Every GameObject.Find across the scripts has to follow that rename. The client branch stays as it is. Tests should host and then check these things: Network.isServer is true; controls.ID equals StaticNetInfo.id; the hero is Luna and in control with the camera parented to it; health, maxhealth and mana are 300, 300 and 100; the first creep wave is four creeps, split over both teams, each registered under its ID.